On the admin photo page, clicking a photo's edit or other command button in the list often does nothing. When the edit form does open, it shows the wrong upload section, single versus multiple images, for that photo. The grid of the photo's other-language versions can also fail to show them. Admins need editing an existing photo to reliably load its main record and its translations, with the right upload mode selected, so they can correct photos they or visitors posted.

The row-command handler reads the cached "Photo" list and looks up the clicked photo by `Id` and by `Languagecode` equal to `Session["LanguageCode"]`. The main record of a photo is the language-1 row; the handler itself treats every row with `Languagecode != 1` as a translation. So whenever the session language is not 1, or is unset, the lookup returns a translation or null, and on null the handler silently returns. I will match on language 1 directly, the same way the translation query next to it does.

Once the record is found, the edit branch fills `txtDetail` and `radSingleSelect`. It then sets `radMultiSelect` from `txtDetailValue`, and sets the visibility of `selectSingle` and `selectMulti` from `radSingleSelectValue` and `radMultiSelectValue`. Those three controls belong to the separate language-value form, not to the photo's own form. The sections therefore follow stale state. They should follow the two radios that were just set from this photo, and multi-select should depend on the photo's own detail text.

Further down, `grvNgonngu` is bound straight to `_lAdvertiseValue`, which may be null. I will bind an empty list when there is none, and project to the fields the grid probably needs: Active, Id, Languagecode, Name, Priority, Tag, Image, Detail and Userid. Binding the whole data contract probably causes trouble for the grid's column binding; I will check the markup to confirm which fields it uses.

A test should add a photo with a second language. It should then issue cmd_edit from the browse grid and check that the form holds the language-1 values, that the correct upload section is visible, and that the translation appears in the language grid.